The generated field accessors on the query builders pick between a bare column name and a table-qualified one by checking whether the builder's query type equals the literal 2, which is meant to mean UPDATE. Nothing at that check says so, and it would silently go wrong if the query type values were ever renumbered. I want every accessor to test for the UPDATE query type by its name, with the SQL text unchanged: the bare name for UPDATE (for example " EOX_Equipment_FK") and the qualified name for everything else (" QEQOPX.EOX_Equipment_FK").

Each property getter in this class, such as the Equipment, Operator, PK, TimeStamp and Type accessors, checks whether `m_queryBuilder.m_queryType == 2`. If it is, the getter appends the unqualified column name to `m_sqlString`. Otherwise it appends the `QEQOPX.`-prefixed name. Then it returns a new `ComparisonOperator` on the same builder. The 2 stands for UPDATE, where the column is written bare, but only the comments say so. The same hard-coded 2 appears in the other generated accessor classes (the QEQSPSX, QOBJFUNC and QSMDGX ones), so this is one pattern to fix everywhere, not a local tidy-up.

I'll replace the literal with the named enum member `QueryType.qtUPDATE`. The other option would be a named integer constant, but the query type is a closed set of values, so an enum fits better. It also lets the compiler reject a stray number. In C#, comparing against an enum member only compiles if `m_queryType` is itself declared as that enum. An int field would need a cast, which would bring the magic-number problem back. I still need to check the field's declaration and every place that assigns it, so that callers set it through the enum and not through a number. The meaning is preserved only if `qtUPDATE` is the value that 2 stood for, so I'll confirm that in the enum's definition.

The branches themselves stay as they are. Each read still appends to the builder, so reading a property twice still adds the name twice. A test should build an UPDATE query and a non-UPDATE query, read a few accessors from this class and the others, and check for the bare name in the first case and the qualified name in the second. The leading space must be kept in both.